Three gameplay bugs need fixing. First, after the player switches to a different ball (top) in the selector, dragging during a match still steers the first ball the game set up, not the one now playing. Second, an AI looking for a rival does not chase the nearest free one. It ends up on whichever qualifying rival comes last in the list, and it marks every rival it passed over as taken. Third, AI roaming targets can land in arenas that are not active, and power-ups never appear on one of the active arena's seven spawn points. All three make matches feel broken, and each should get a regression test.

In RB_Player, p_event.Player_t is assigned once from m_Transform in the setup method that also grabs the Rigidbody and AudioSource. That method probably runs only the first time the object initialises. When the selector swaps the active top, the drag panel keeps the old transform and so turns the wrong ball. I'll move the assignment into OnEnable and use transform, so whichever ball becomes active claims the drag handle each time it is enabled. Leaving the once-only setup in place and patching it from the selector would spread the responsibility around. OnEnable keeps it on the ball itself.

In RB_AI.GetNearestTarget, closestDist is reset to 1000 inside the loop. Because of that, every unclaimed rival within range overwrites Target, and each one gets Occupied = true along the way. The fix is to reset closestDist once, before the loop, and to remember the best candidate in a local. Only after the loop, and only if a candidate was found, is that one marked Occupied. One edge case matters: a rival that is already occupied must be skipped, not claimed again. The test puts ais[1] at distance 1 and occupied, and ais[2] at distance 2. It pushes the other RB_AIs far away and clears their flags. Then it asserts that the target is ais[2] and that the only occupied rivals are ais[1] and ais[2].

GetRandomSpawn picks from the whole AISpawns array, which ignores the active arena. The manager already tracks spawnvalue as the start of the active arena's block of seven. It is private, so I'll make it internal and use Range(spawnvalue, spawnvalue + 7). SpawnPowers has an off-by-one: it uses spawnvalue + 6 with an exclusive upper bound, which skips the seventh point. That should become + 7 as well. Its comment also needs rewriting.

For the spawn test I'll loop about 200 times. Each pass checks that the AI's target's parent is the active arena and records where the power-up lands. At the end it asserts that exactly seven distinct positions came up and that all of them belong to the active arena's spawns. I also need a drag test: unlock two tops, select the second and then the first, play, drag, and check that the player's forward follows the drag direction.